When the ranking or evaluation query to the backend fails, the screen that waits on CheckRankingFetch or CheckEvaluationFetch never hears back and stays stuck waiting. Both checks should still turn true after a failed load, with no data in that case. CheckEvaluationFetch should also give the same clamped 1 to 5 average no matter how often it is called, instead of drifting on repeat calls. Separately, saved game records store the literal text "SystemInfo.deviceModel" as the device rather than the real device model.

Today the ranking query's FindAsync callback does nothing when `e` is non-null. `ranking_fetch` only goes up in the success branch, and that happens once per load even when there are zero rows. The comment there says as much: on error the counter is not incremented, so CheckRankingFetch never turns true for that load. The evaluation callback has the same gap, because `evaluation_fetch` is never set on error. Any caller polling these checks therefore waits forever after a network or server failure. The fix is to increment `ranking_fetch` and set `evaluation_fetch = true` in the error branches, leaving the rows empty. I'd rather do that than add a separate error flag or a timeout. Callers already treat "fetched with no rows" as a valid state, so a failure looks like an empty result and needs no new handling. Callers that want to tell a failure from an empty result would need more than this, and that probably deserves a look.

CheckEvaluationFetch currently seeds `star_avarage` from `get_star`. Its own comment admits that calling it again reprocesses the already-rounded value. I'll compute the sum fresh from `evaluation_list` each call by adding up `evaluation.star`, so the result is idempotent. I need to confirm that `evaluation_list` holds exactly the fetched rows and is cleared between loads. Otherwise the sum would mix stale entries. With an empty list, `count` is forced to 1 and the sum is 0, so the clamp should give 1. The comments on both checks need updating to match.

The device field is passing a quoted string where it should read `SystemInfo.deviceModel`. Tests should pin down that a failed ranking load advances the counter and a failed evaluation load sets the flag. They should also check that calling CheckEvaluationFetch twice returns the same star value, and that the saved device field is the real model.